The console's layout handling has no test coverage for one everyday flow. A user arranges panes, uses Save As Layout to store the arrangement under a new name, switches to another layout, and then uses File > Load Layout to bring the first one back. We need a test that proves this works end to end. The reloaded arrangement must match what was saved, and it must still be in place after the console restarts. A regression here would silently lose users' saved workspaces.

The console tests already drive the application through helpers that run on the UI thread. Shown waits for startup, View toggles a pane, and Panes reports each pane's dock location and visibility plus the owning form. There is also a small waiter, DiskClosed, that reports "closed" once no open form has the type name DiskSettings. It is hard-wired to that one dialog. The new scenario needs the same check for the Layout dialog, so I'll turn it into a general Closed waiter. It will take the form's type name as its argument and compare against that. The disk settings test will then call it with "DiskSettings". This is better than copying the waiter, because any later dialog test can reuse it.

To get a layout that differs from the default, I need to move a pane the way a user dragging it would. The dock manager exposes ControlPanes by key and DockAreas with a DockedLocation. My plan is to pass a "key side" string, for example "MethodPane DockedLeft". The helper looks up the first area whose DockedLocation text matches the side and calls RepositionToGroup with index 0. Using the dock manager's own repositioning means the change goes through the same path a drag would take, and I don't touch internals.

Save As Layout and Load Layout both open a modal dialog from a menu command. If I invoked the menu directly inside the UI callback, the call would block until the dialog closed, and the test could never answer the dialog. So the menu helper posts the command with BeginInvoke and returns at once. The dialog step then waits for the "Layout" dialog and acts on it, also through BeginInvoke. It types the name into cbLayout, calls ValidateChildren so that leaving the box completes the name, and clicks btnSave. For loading, the same dialog gets "MyLayout.lyt". I'm inferring from the test's use of btnSave for loading too that this one button confirms both save and load. That is probably right, but it still needs a check against the dialog's code.

Timing is the tricky part. After the load dialog closes, the layout is applied later in the same UI callback, so the panes can still read as the old arrangement for a moment. Instead of asserting straight away, I'll poll Panes up to 100 times with 100 ms sleeps until it equals the saved string. Then I'll assert equality, so a real failure still shows a clear mismatch.

The setup needs a Contexts/Acquisition folder under the customer directory. Without it, saving layouts probably has nowhere to write, so the host's setup callback creates it. To prove the load does something, I'll save a second layout named "Other" with MethodPane docked right. I'll assert the current panes differ from the saved ones before loading "MyLayout".

The test should pin down several things. The first arrangement reads "MethodPane DockedLeft True;SpectrumPane DockedRight False|AppConsoleForm". The Layout dialog closes after each save. Load Layout restores exactly that string. Finally, after the console settings are saved through the settings manager's SaveConsoleSettings and the host restarts, the same arrangement comes back on startup.